Several methods use local variable names that mislead readers. In the lock-indicator animation, plain local tweens carry the `m_` prefix that this codebase uses for member fields, so they look like class state. The timed-unlock indication code uses vague names such as `req`, `str` and `resource`. Similar unclear or shadowing local names appear in other scripts too, including store creation, bonus setup and the win panel. I want these locals renamed so each name says what the variable holds and cannot be mistaken for a field. Nothing visible to players should change.

Right now the lock animation builds six tweens as locals: the sprite darken, the two tooltip fade-ins, the sprite light-up, and the two fade-outs. It inserts the first three into `tweenFlow` at 0.0 and the other three at 2.0. Every one of those locals is named like a field, for example `m_LockDarkenTween` and `m_ToolTipFadeTweenOut`. Anyone scanning the method could assume the tweens are stored on the component and reused or killed somewhere else, and that assumption is wrong. The timed-unlock branch has the opposite problem. `resource` is really the loaded prefab, `req` is the `TimeSpan` built from `timeLeft`, and `str` is the formatted countdown text. The names tell the reader nothing.

The cause is naming only, so the fix is naming only. I'll drop the `m_` prefix and name each local for its job: `lockDarkenTween`, `toolTipFadeTween`, `toolTipFadeTweenNumber`, `lockLightUpTween`, and the matching `...Out` names. In the indication code, `resource` becomes `indicationPrefab`, `req` becomes `timeLeftSpan`, and `str` becomes `timeText`. I considered promoting the tweens to real fields so the `m_` names would be accurate. That would change lifetime and behaviour, and nothing in this method needs the tweens after they go into the flow. I'm also not restructuring the string formatting or the prefab lookup while I'm here, because then a rename would turn into a behaviour change that is harder to review.

The main risk in a rename is collision or shadowing. `timeLeftSpan` has to stay distinct from the `timeLeft` parameter, and none of the new tween names should match an existing member. I need to check the class for fields with those names before I commit to them. The other scripts show why this matters. In the item-selection bonus, a local `scoreTextObject` currently shadows the field `this.scoreTextObject`. The local is really the score text's parent panel, so `winPanel` is the honest name. In the flying-sack script, a `var transform` inside a completion handler shadows the component's `transform` property, and that needs a similar rename.

The same cleanup carries into the other files so the project reads consistently. Loaded prefabs are named `...Prefab`, and the instantiated bonus object is named `bonusObject` while the stores keep `storeObj`. `CoinSToreScript` becomes `storeScreen` and `CoinStoreScript` becomes `combinedStore`. Objects that are tween configs are named `...Config`, so they are not confused with tweens. That covers `scoreRaisingConfig` and `scoreTweenConfig`, and it frees `scoreTween` to name the actual `GoTween`. `sequwncer` becomes `riseTween`, and `itemSelectionBonusItems1` and `itemSelection1` become `items` and `item`. Every reference inside each method has to move together, including the ones in delegates and lambdas, or the code won't compile. A missed reference that happens to resolve to a field or property of the same name would be worse, because it could compile and still behave differently.

Behaviour must stay exactly the same. The flow keeps its 0.0 and 2.0 insert points, with 0.7s fades in and 0.5s fades out, so the comments about the 2.5s sequence still hold. The standalone `Go.to` on the sprite is untouched. The days label still reads "1 Day" when `Days` equals 1 and "Days" otherwise. The time text still shows unpadded hours and zero-padded minutes and seconds.

A test should pin the indication text for a few inputs. The comments give me the cases: 3725 seconds should show "1:02:05", and 90000 seconds should switch to the days object with "1 Day" and "1:00:00". It would also be worth checking that the lock flow ends with the sprite back at `m_OriginalSpriteColor` and both texts faded to zero. Beyond that, a clean compile of every touched script is the real proof that no reference was missed.